The SCADA connect simulator editor model looks up its support element manager by the bare number 261. The same kind of unexplained number is repeated across the signals and OPC publishing code. The lookup should say which support element type it means, so readers and future edits don't have to guess.

In NewOPCDataSourceEditorModel I fetch the support element manager by calling SupportElementManager(261) on the domain data set. Nothing at the call site says that 261 means the SCADA connect simulator. GetCurrentSCADAConnectSimulatorID uses the same number. If the two ever drift apart, the editor would edit a different element set than the one the ID comes from. I'll use the SupportElementType enum member SCADAConnectSimulator, cast to int, because the method takes an int. Changing the method signature would touch far more callers. The cast has to come out as exactly 261, or behaviour changes, so I need to confirm the enum value.

The same cleanup applies to the 262 for OPCPublishingResult and the 257 for ScadaSignal in the sibling editors and library. The UndoableDomainElementRemoveAction that still passes a literal 257 needs a separate look. A test should check that each enum member's int value equals the old literal.